When a caller passes a project root to fExisteArchi in the usual form, with no trailing separator, files that were moved from another machine are not found. This happens both when the file sits directly in that root and when it sits in a folder below it. Instead, the user gets the file dialog. The lookup should find these files under the given root without asking.

In the sDirOri branch, fExisteArchi assigns sDirOri to oArchivoX.NombreCompleto and then rebuilds the name from PathBarra plus NombreArchivo. With a root like "…\proyecto" and no trailing separator, clsArchivo probably treats "proyecto" as the file name. PathBarra then yields the parent folder, and the check looks in the wrong directory. The whole-tree search that follows starts from oArchivo.PathArchivo, which is the file's recorded path, possibly on another computer. It ignores sDirOri, so subfolders of the root are never scanned. Both misses fall through to DirGene and then to the dialog.

I'll build the direct candidate with IO.Path.Combine(sDirOri, NombreArchivo). That works whether or not the root ends in a separator, so I don't have to normalise it first. I'll also root the tree walk at sDirOri when one is given, and keep PathArchivo as the start when it is empty. The doc comment needs updating to describe that search order. A test should call fExisteArchi with a root that has no trailing separator and a file whose recorded path points elsewhere. It should check one file in the root and one in a subfolder, expect 2 and the full path under the root, and close the dialog automatically if it ever opens.